The firing-pattern and death-fade arithmetic in the tutorial small Yamada enemy is cluttered with explicit float casts on every counter and spoke term. This makes the angle formulas hard to read and hard to check against the comments that describe them, such as the frame-50 ring offsets and the 0.67 colour cross-fade. The expressions should read as plain arithmetic that matches those comments. Bullet angles, timing and the fade colours must stay exactly as they are today, because players learn the pattern in this tutorial.

Today every angle passed to ShootBulletWave1BlueBullet, ShootBulletWave1RedBullet, ShootBulletWave2BlueBullet and ShootBulletWave2BlueRed is built from an aim angle plus or minus a counter times a float step. The counter is bulletCounter01 or bulletCounter02, and the step is 0.1f, 1.6f, 1.2f, 0.8f, 2f or 0.3f. Each counter term is wrapped in an explicit (float) cast, and so are the loop variables i and spokeAngle. The destroy fade does the same with destroyCounterSmall when it computes red and blue. None of these casts changes anything: an integer multiplied by, added to or divided by a float literal is already promoted to float in C#. They only make each line longer and push the actual formula out of sight.

The casts sit outside the parenthesised subtractions, for example (float)(bulletCounter01 - 10). The integer subtraction therefore happens first either way. Dropping the cast leaves (bulletCounter01 - 10) * 1.6f, which does the same integer subtraction and then the same implicit conversion at the multiply. The fade works the same way: (60 - destroyCounterSmall) / 60f is still an integer subtraction followed by a float divide, so red and blue are unchanged. I want to avoid anything that moves the conversion point, such as pulling the subtraction apart or folding constants. The red-ring comment's offsets of 64, 36 and 16 degrees at frame 50 must still come out of the same expressions.

I considered stronger clean-ups instead. I could make the counters float, or pull the repeated step factors into named constants. The first would change how the modulo checks on bulletCounter01 and bulletCounter02 behave, and it spreads into fields the base class EnemyX5SmallYamada may also touch, which I would need to look at. The second adds new names for a pure readability pass. Removing the casts is the smallest edit that gets the readable form while keeping the compiled arithmetic identical.

The edge case I care about is the wave-2 expressions, which are evaluated left to right. In angleAimRight - bulletCounter02 * 2f + i, and in the spoke expressions ending in + spokeAngle - 30f or + spokeAngle + 30f, the result stays float because the float product earlier in the chain already forces float. angleAimRight, angleAimLeft and angleAimCenter are probably float fields, and I should confirm that. If one were an int, removing the cast on spokeAngle would still be fine, because the float product earlier in the chain already forces float. So the order of operations and the result type are the same as before. Integer overflow is not a concern at these counter ranges, and the casts never guarded against it anyway.

Nothing else needs to change. The method signatures still take float angles, the conditions and counter increments stay as they are, and the comments continue to describe the same numbers. I only need to compile to be sure no implicit conversion now fails. That could only happen if a counter turned out to be a double or decimal, and a build error would show it at once.

A test should pin behaviour, not syntax. For a known aim angle, it should record the angles fired at chosen frames: the blue pair at bulletCounter01 equal to 1 and 2, the three red rings at frame 50, and the wave-2 spoke sets at 16, 76, 196 and 316. It should check them against the expected values. It should also check that the SpriteRenderer colour is (0.67, 0, 0) at destroyCounterSmall 0 and (0, 0, 0.67) at 60. The same values should hold before and after the edit.